The test fixture for the SAP connection wrapper disposes the wrapper and moves on right away. The wrapper process can still be running after the tests end. Disposing the fixture should wait until the wrapper process has actually exited, so that no process outlives the test run.

Right now the fixture's Dispose just calls Wrapper.Dispose(). Stop returns as soon as /kill is answered, but the process ends about a second later, so the fixture can finish while the process is still alive. The PingAndStop test already handles this. It pulls the private Process property out of SapConnectionWrapperProcess by reflection, disposes the wrapper, and waits up to 10000 ms for the process to exit. I'll move both steps into static helpers on the fixture, ProcessOf and StopAndWaitForExit, and have the fixture's Dispose use them too. Reading the private property by reflection isn't pretty, but the type keeps it private, and the test already depends on that.

StopAndWaitForExit must fetch the process before disposing the wrapper. It returns whether the process exited in time rather than throwing, so the test can assert on it with a clear message. In the fixture's Dispose I ignore the result.

The ping test then gets simpler. It no longer needs the try/finally or its own reflection and imports. It should also assert that the process exit code is 0.